A logged error in the running game should bring up the debug display on its error log, so problems are visible on screen without hunting for them. Today the debug display isn't hidden until needed, and a logged error doesn't open it. Until it is shown, it should stay out of the way.

The scene table builder walks each scene's type list and, for every Component type in the build, simply calls Create(t). Every behaviour therefore starts enabled, including SysDebugDisplayManager. Once it gets an OnGUI that draws its tabs and the current display, an enabled manager would draw from the first frame. The debug log manager is also being hooked to Application.logMessageReceived, and probably that callback is what should bring the display up on an error. So the display needs to begin disabled and only be enabled when shown, whether by the debug menu's touch or by a logged error.

Rather than special-casing the type by name inside the loop, I'll keep a small list of types a scene holds disabled. After Create, I set enabled to false when the type name is in that list. That means Create has to hand back the component, and I cast it to Behaviour. A test should start the scene fresh, destroying leftover root objects, and check that no "Debug Log [Error]" tab is drawn. After a LogError and one frame, the tab and the error text should both appear.